The ACT panel's right-hand header keeps gaining text. Each time a record loads, the styles append the row count and their notes to whatever the header already says, so these pile up across records. Each new record should start from the header's base text.

Right now RefreshData only reassigns Data from Component.Components when Component is not Nothing, and it never touches the header. The styles build the header by adding the row count and their notes to RightHeaderText on each load. Nothing ever puts RightHeaderText back, so each new record stacks its additions on the last record's. My fix is to capture the label's design-time text once into a read-only field when the panel is built. Then I compare the incoming collection with the current Data by reference, and if it differs I reset RightHeaderText to that saved text before storing the new data.

I reset only when the collection changes, not on every refresh. A plain redisplay of the same record probably should not clear notes the styles have already written. If Component is Nothing I exit early and leave Data and the header alone, as before. One thing still needs a look: whether lblRightHeaderText is initialised before the field initialiser runs. A test should load two different records in a row and check that the header holds only the second record's additions. It should also check that refreshing the same record keeps them.